The generated wrapper for OdDbAssocArrayModifyParameters fixes its base class on its own declaration. The base class should instead be declared in one place alongside the class's other partial parts. Otherwise two partial parts can name different base classes and the build fails.

Right now this partial declaration of OdDbAssocArrayModifyParameters names OdDbAssocArrayParameters as its base. The constructor still calls base with the pointer passed through DbConstraints_GlobalsPINVOKE.OdDbAssocArrayModifyParameters_SWIGUpcast, so the class depends on having a base. In C#, every partial part that names a base class has to name the same one. If the hierarchy is being set in another partial part, this hard-coded base is at best redundant and at worst conflicting. I drop the base list here and keep the class partial, so the inheritance comes only from the companion declaration. I don't rewrite the constructor or duplicate the base, because the constructor and the SWIGUpcast call should stay exactly as generated.

The edge case is that some other partial part must still supply a base. If none does, the base call and the inherited swigCPtr handling fail to compile. So I still need to check the companion file and that the upcast target matches the base it names. A test should check that the type still derives from OdDbAssocArrayParameters, or whatever base the companion part declares. It should also build an instance from a native pointer and confirm that the upcast pointer reaches the base without losing ownership semantics.